The UI test classes under TraceApp.Tests.Jobs each carry their own copy of the same helpers. Each draws a barcode and drops it in the device's camera folder, each checks that a Shell navigation has settled, each reads ContentPageBase's private _navigatedTo flag, and each walks an element tree. The copies have already drifted apart: the welding tests always draw a 600×200 image, and each class keeps its own frame counter. I want one shared implementation on the session that every test class uses, so behaviour is consistent and fixes land once.

ScanJobTest's Scan currently draws the code itself. It uses ZXing's BarcodeWriterPixelData: 300 by 300 for QR_CODE and DATA_MATRIX, 600 by 200 otherwise, with a margin of 10. It copies the pixels into an SKBitmap, encodes a PNG and writes it through Session.WriteDeviceFile as camera/{++s_frame:D5}.png. WeldingTests has a shorter copy of the same thing with a fixed 600 by 200 size and its own static s_frame. Each class starts its own counter, so the frame names they write are numbered independently. Whether that matters depends on how the device side reads the camera folder, which I still need to check. Either way, two counters numbering the same kind of file is fragile, so I want one counter.

The natural home is AppSession. It already owns WriteDeviceFile and is shared by every test class. I'm moving the drawing code there as ShowCamera(format, text), along with a single static s_frame. SkiaSharp, System.Runtime.InteropServices and ZXing move with it. ScanJobTest and WeldingTests then only call Session.ShowCamera before ScanNow, and their SkiaSharp, Marshal and ZXing.Rendering imports go. I'm keeping the square-versus-wide sizing from ScanJobTest. That means WeldingTests would now get a 300 by 300 image for a QR or Data Matrix code where it used to get 600 by 200. I should look at which formats the welding tests scan. If they only use linear codes, their images stay as they were.

The settle check is the second duplicate. ScanJobTest's Settled takes the top of NavigationStack and requires it to be the shown page. It also requires CurrentState.Location to end with "/" plus the page's route. The other job test does the same, but treats a stack of one as settled outright, while ScanJobTest instead wants Model == Root in that case. Only the shell part is truly shared, so that becomes AppSession.ShellNavigationOver(). Each class keeps its own one-page branch in a one-line Settled. ShellNavigationOver indexes stack[stack.Count - 1] without guarding an empty stack. That matches today's behaviour, because both callers only reach it when the count is not 1.

WeldingTests also reflects on _navigatedTo with its own FieldInfo, which AppSession already has as s_navigatedTo. I'll expose that as a public static FirstNavigationOver(ContentPageBase). AppSession's own EntryDone and Appeared can use it too, and WeldingTests can drop its private copy.

For tree walks, ScanJobTest has Descendants<T>, which excludes the root, and the other test has All, which includes it. Both are used only to find a RefreshView, a CollectionView or a row's Label under a page or row, never the root itself. So a single Descendants() on the element, filtered with OfType, serves every call. I need to confirm that Descendants() is reachable from the test assembly. If Xamarin.Forms keeps it internal, it probably needs an extension with that name somewhere shared. The calls in TapStep pass the row itself, and there the root is a View, not a Label, so excluding or including the root makes no difference.

No new test is needed, because the existing scan, sync and welding tests exercise every moved path. What they should still pin down is that ScanNow returns exactly one result with the expected format and text after ShowCamera. I also want to see that refresh-triggered syncs still find their single RefreshView, and that PageAsync still waits for the shell's stack and location before it returns a model.